When a single target has taken damage, the smoke effect switches on. It stays on forever, even after the target heals back above the smoke threshold or is gone. Smoke should stop once no target is damaged enough, and the smoke's energy should return to its normal value.

In DoEmission, while the game isn't paused, I loop over smokers. With several targets, particles are emitted by hand at each damaged target. With one target, the loop falls to the else-if branch. There, if the target exists and its NormalizedLife is below minLifeEmit, it sets emitter.emit to true and scales minEnergy down by (1 - NormalizedLife). Nothing ever sets emit back to false, so once smoke starts it never stops. minEnergy also stays at its last scaled value.

I'll track whether that branch fired anywhere in the loop. After the loop, if it didn't, I turn emit off and restore baseMinEnergy. Resetting per frame after the loop is better than adding an else inside it, because an else there would also fire on null targets. The reset also runs in multi-target mode, where the emitter should not self-emit anyway. A test should pin down that smoke stops after healing or after the target is destroyed, and that minEnergy returns to baseMinEnergy. It should also check that nothing changes while timeScale is 0.